The settings storage classes have cryptic names (BsDa, ScDa, Upone, E.D5) that make the data-access layer hard to read and maintain. They should get descriptive names, consistent with the rest of the settings form and tests, with unchanged behaviour.

The base class stores each model as JSON under the Setting folder of the program directory. Path is built from E.D5, Wa.Jj and typeof(T).Name. The write method is called Upone. ScDa derives from BsDa and returns the stored model or defaults. None of these names says what the code does. I am renaming across the project: Stg becomes Settings, Ind.C becomes Current.Settings, and Sql becomes DynamicLinkPage. So this layer should follow as BaseDa, SettingDa and Save, with E.D5 read through Env.AppDir. The logic stays the same. Only names change, so the JSON file path must resolve to the same location.

Every caller has to follow. That includes Main, which loads Current.Settings through SettingDa<Ssm>.Get(), the Settings form's static Da field, and the tests, which write Ssm.json through Save and read it back. The test's Setting path also moves to Env.AppDir. It should still show that stored values round-trip and that a reset clears C12. Some names are still short, such as Wa.Jj and Ssm, and they stay as they are for now.